The test harness can bring up a game and drive input, but it has no simple way to clear a whole floor and land on the score summary. It also cannot read what that summary shows. Unity errors logged during a test go unnoticed. Tests should be able to win a floor in one call, check the summary rows as plain text, and fail whenever the host recorded errors. Callers should also be able to pass in their own save directory directly.

Right now the Game constructor takes a seed and a `beforeStart` callback. It invokes that callback with `saveDir` before building the scene. In practice callers only want to choose where saves go, so I'm replacing the callback with an optional `saveDir` argument. A null value falls back to the default field, and the scene is built with `this.saveDir`. Any callers that passed a lambda need updating. Dispose still deletes the directory, so a custom directory gets cleaned up the same way.

For winning a floor, I want helpers built on the existing `Do`/`Click` primitives rather than poking game state directly, so the real input path gets exercised. `Chains` skips the first node, which I treat as the security node. It collects each remaining node's chain once via `Distinct`. `Breach` presses Alpha1 to enter INFECT mode and clicks the first node of each chain. `WinFloor` breaches every chain, waits, presses Space, waits again, and asserts that `WorldControl.currentView` is `GameView.ScoreSummary`. Distinct on chain objects only collapses duplicates if chains compare by reference or equality, so I need to check what `GetChain` returns.

To read the summary I look up objects named Row1 to Row8, skip any missing, and join their child Text components. I strip rich-text tags with a regex and drop empty strings. That yields rows like "Actions Remaining 5 x 10 $50" that tests can assert against. Finally, Dispose asserts `Host.errors` is empty, so any logged error fails the test. That probably requires scene wiring elsewhere, such as button sounds and mod icons, so the default scene logs nothing.